On the simplified-employment (T1042) pages, a relationship that has no exit date gets its day count measured up to the first day of the year, which gives a wrong or meaningless number. An open-ended employment should instead count through the last day of the year.

Right now the `napok_szama` field is filled from `Segedeszkoz.NaptariNapokSzama`, and both missing dates fall back to `Allando.EvElsoNapja`. That makes sense for a missing entry date. For a missing exit date it is wrong. Someone who started on 30 March and is still employed ends up with a range that runs backwards, so the count is nonsense. The open end of an ongoing relationship belongs at the year's end, so the exit fallback should be `Allando.EvUtolsoNapja`. I keep the change narrow: the entry fallback stays as it is, and only the exit side changes.

The same fallback shows up in the worked-days summary text, where `jog.KILEPES ?? Allando.EvElsoNapja` sits next to a comment that repeats it. Both need to change together so the form and the listing agree. The test should add a T1042 relationship that starts in late March of a year and has no exit, then assert its day count. For an entry on 2016-03-30 and an inclusive count to 31 December, that count is 277. The test should also check that the page count goes up by one.